In the tuning notes view, changing note or octave spacing or the notes does not always redraw the notes, because the measured size can stay the same. Wrapped rows are also measured wrongly, so the height can be off. Both should be fixed.

In OnPropertyChanged, layout-only properties such as NoteSpacing, OctaveSpacing and Notes only call InvalidateMeasure. If the new layout has the same measured size, the view probably gets no new paint, so the notes stay where they were drawn before. I also call InvalidateSurface for those properties. The paints are unchanged, so that branch needs nothing else. The NoteTextSize branch works differently and I leave it alone.

In the measure loop, when a note overflows widthConstraint, the code sets first back to true and starts the new row at width - NoteSpacing. My reading is that width holds leading spacing for every note except the first. Resetting first probably makes the next note skip its spacing, so the row is too narrow. The subtraction is also wrong when the overflowing note is the very first one. So I stop resetting first, and I subtract NoteSpacing only when first is false. A test should check the height for rows that wrap across several notes, and for a first note wider than the constraint.